The article data model exposes its body text as ArticleContnet, a misspelling that every caller, binding and test has to repeat. The property should be spelled ArticleContent, with the change notification carrying the same name, so the public surface reads correctly and consistently.

Today the article model keeps the body in a private _ArticleContnet field. The public ArticleContnet property raises NotifyPropertyChanged with the string "ArticleContnet". The typo leaks out: the loader that strips [URL] blocks assigns ArticleContnet, the reader page copies it into articleTextContent.Text, and a test asserts on it. I want a plain rename of the field, the property and the notification string together. The string matters most. If I rename the property but leave the old name in NotifyPropertyChanged, any binding on ArticleContent never refreshes, and the compiler won't catch that. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive.

Every reference has to move at the same time. That means the loader assignment, the reader page and the test assertion, and probably any XAML bindings, which I still need to search for since they fail silently. The setter logic stays the same. The existing test should keep pinning the stripped content through the new property name.